In the run scene, the second terrain tile starts one tile length ahead of the first instead of one tile length behind it. Because of this, the ground under and around the car at run start, and as the tiles leapfrog, differs from the real scene. The scene should start with the same terrain layout as the real one.

The scene builder creates two terrain objects and hands them to the game as game.Terrains. Terrain1 sits at z 83 and Terrain2 at z 2782.8, so the second tile starts 2699.8 ahead of the first. The intended layout has the same spacing in the other direction, with Terrain2 at 83 − 2699.8 = −2616.8, behind the start. The code that recycles tiles probably decides which tile to move forward based on where each one sits relative to the player. With the second tile already ahead, the first jump lands in the wrong place, or the tile that should cover the area behind the car is missing.

I keep the tile spacing, x, y and Terrain1 unchanged and only flip Terrain2's offset. I don't touch the recycling logic, since the setup is what's off, though that logic still deserves a look to confirm its assumptions. A test should check both terrain z positions right after the run loads. It should then drive long enough for at least one swap and confirm a tile still lies under the player.